On the tape entry page, the pending list pages once it holds more tapes than fit on one page, but editing or deleting a tape from the second page changes the wrong record. Changing a row by its number, ticking rows and pressing delete, or using a row's delete link all seem to act on the matching row of page one. Separately, entering an impossible play date does not give the operator a readable "日期格式输入有误，请检查！" alert. Tapes on later pages should be editable and deletable, and a bad date should give a clean alert.

The pending tapes sit in a DataTable kept in ViewState["tb"], shown through GridView2 with paging. Every handler treats GridView indices as if they were table indices. The checkbox delete calls dt.Rows.RemoveAt(i - j), where i is the row's position on the current page. The row-delete handler uses dt.Rows[e.RowIndex]. The change handler matches txtID against i + 1 over the whole table. On page one the two kinds of index agree. On page two they are off by PageIndex * PageSize, so the first-page rows get hit. The date catch builds the alert from ex.ToString(). That probably brings in a stack trace with newlines and quotes, which break the JavaScript string, so the alert never appears.

I can rebase each index by GridView2.PageIndex * GridView2.PageSize. For the change handler that means comparing txtID with i + 1 minus the offset, since the number the operator types is counted on the visible page. Keying rows by DataKeys would be sturdier, but it would mean reworking the grid, so the offset is the smaller fix. The checkbox loop keeps its j counter for rows already removed; only i gets shifted. For the alert, ex.Message is enough. What happens to the page index when deleting leaves fewer pages still needs a look.

The test should add 22 tapes, which makes two pages, and go to page 2. It should change the second row there, delete it by checkbox, and delete the first row with Delete$0. After each delete the count drops as expected, all twenty first-page titles remain, and P220 is gone. A malformed date like 2026-13-45 should give an alert whose text has no newline or apostrophe before the closing quote.